The emission-terminal control for zones, ctrZONA_Emissione_2013, no longer builds against the current Archivi library. It still refers to enum members and a room type that the library has since renamed or retyped: the hydronic plant type, the emission system kinds for rooms under and over 4 m, the opaque structure type and the ground-contact wall type. Other parts of the same control are being brought in line as well. This part needs to compile again and keep working as before: the same factors, the same default temperature differences, and the same structures offered for embedding.

Today this part of the control refers to names the library no longer exposes. It checks whether the plant is hydronic through E_TIPOLOGIA_Sistema_Impiantistico.Tipo_Idronici, both before suggesting flow and return temperatures and before the block dated 22/04/2020. It picks an exponent-like factor per emitter kind (1.3, 1.0 or 1.4) with Select Case on E_SISTEMA_DI_EMISSIONE_Hminore4 and Hmaggiore4 members such as radiatori, pavimento, travi_a_soffitto and generatori_ad_aria_calda. It sets B = 50 for a few emitter kinds. It fills the structure grid and the embedded-structure combo by testing E_TIPO_STRUTTURA.TIPO_MURO and E_TIPO_OPACA.CONTROTERRA. The other partial-class files are moving to the library's newer names too, such as Idronico, Aeraulico, Diretto and STRUTTURA_OPACA, so this file has to follow.

The cause is a rename in the shared enums, not a change in logic. I keep each branch's result and map each old member to the new member that seems to describe the same emitter. Radiatori becomes Radiatori_su_parete_esterna_isolata. Pannelli becomes Pannelli_annegati_a_soffitto, and the inline comment already says ceiling radiant. Pavimento becomes Pannelli_annegati_a_pavimento_2013. For rooms over 4 m, generatori_ad_aria_calda becomes Generatore_d_aria_calda_singolo_a_basamento_o_pensile, tubi_raggianti_ad_alta_intensita becomes Riscaldatori_ad_infrarossi, and ventilazione_ad_aria_calda becomes Bocchette_in_sistemi_ad_aria_calda_2013. Ventilconvettori, cassettoni, pavimento_intonacato, pellet, gas and radiatori_ventilconvettori_rb18 keep their names, so those branches stay as they are. I could instead add aliases or compare on integer values, but that would hide the rename and tie the control to ordinals. Using the library's names directly matches how the sibling files are being updated.

One mapping needs care. The library now seems to have only Trave_attiva where there used to be travi_a_soffitto and travi_attive. Both Select Case branches in the factor routine end up testing Trave_attiva. VB takes the first matching Case, so Trave_attiva gets 1.3 and the later branch that returned 1.0 can never be reached. I still need to check against the library whether another member should replace one of the two. In the B routine, Trave_attiva and the hot-air generator member both get B = 50, as the two old members did.

The reference room is also mistyped. pZonaConLocali is assigned to a variable declared as cl_Locale, but it is probably a zone object. Its TempIntRiscaldamento is read the same way in another part of this class. I declare p_LocaleRif as Archivi.Edificio.clZonaRiscaldata_11300 so the assignment compiles without a conversion. When pZonaConLocali is Nothing, the delta is still skipped and the label keeps its value.

The structure code is a straight rename. Opaque structures are now STRUTTURA_OPACA. The combo still offers only walls whose TipoOpaca is MISTOCATASTO, MISTOLEGNO or the ground-contact member, now spelled Contro_Terra, and unnamed structures are still skipped. I still need to check that STRUTTURA_OPACA covers the same set that TIPO_MURO did. If it is wider, for example also covering floors or roofs, the grid and combo could show more entries than before.

Tests should pin down several things. The temperature suggestion should run only for Idronico plants. Each Hminore4 member should give the factor it gave under its old name, for example radiators and fan coils 1.3, ceiling panels 1.0 and floor panels 1.4. Trave_attiva and the hot-air generator should both give B = 50. The Trave_attiva factor should be checked separately, because of the overlap described above. The embedded-structure combo should list named opaque walls of the three allowed kinds and nothing else. Finally, the whole partial class, including the sibling files, should build together.